The unsupported-version screen looks up the app download link through its own setting-code enum in the business model. Other screens are moving their client-setting lookups onto one shared set of setting codes. This screen should join them so every lookup uses the same code source and the separate enum can go.

UnsupportedVersionViewModel's constructor calls ClientSetting.GetClientSettingBySettingCode with BusinessModel.ClientSettingCode.AppDownloadLink cast to int. The sibling view models are moving to Constant.ClientSetting.ClientSettingCode, for CEUScale, the examination and learning instructions, and the credit increment. So this screen still depends on a parallel enum that has to stay in sync by hand. The matching member in the shared enum is PlatformAppDownloadPath. I need to confirm that it carries the same integer as AppDownloadLink. Otherwise the lookup silently returns a different row, or null.

The null check and the empty-value check stay exactly as they are, so AppLink is still null when the setting is missing. That is fine because the view already handles having no link. I'm keeping the int cast rather than adding an overload. That keeps the lookup consistent with the other callers. Once the other callers move off BusinessModel.ClientSettingCode, it can probably be removed, but I still need to check for any remaining users first. A test should check that the new code resolves to the stored download-link setting.